The last side button still reads "美图" and opens the image-beautifying window. That is not what it should offer. It should be labelled "公众号图片" and run the official-account image action, so the label matches what the button does. The main window's title bar should also read "mm_setup" instead of "WeChat", so users can recognise the tool.

In the designer setup, button1 is the last entry in the side array, so it takes the last entry of sideText, currently "美图". Its Click is wired to button1_Click, and base.Text is set to "WeChat". To get the new label I change only that array entry, which keeps the one-to-one pairing between buttons and texts. The loop that applies colours and adds the buttons to panel5 stays as it is. I repoint the Click subscription to button1_Click_1 rather than rewriting button1_Click, which may have other callers. I still need to check that button1_Click_1 exists in the partial class with the right signature and does what the new label promises. I also need to check whether the old handler is still referenced anywhere. The title change is a single assignment. Only the title text changes: base.Name stays "WeChat", so anything that looks the form up by name is unaffected.

The desktop test Button1OpensMeituFrm pins the old behaviour and has to go. In that slot I put a test for the gathered-articles grid. Clicking a second link should reuse the open PrevFrm and load that article in it. PrevFrm needs to reload on focus for that test to pass.